The menu control's item modes are being reworked so that each item states its kind explicitly. Elsewhere, toggle-style items such as the graph view settings move to the check-item mode. The form in the VelriMex namespace still assigns the old Normal mode to miImport, miExport, miChangeTool, miEditData and menuItem6 through menuItem9. These are plain entries that show a label and key. They should use the label-and-key mode (LabelKey) so the form agrees with the reworked control and its items keep appearing and responding as plain command entries.

In this form's designer initialisation, each of the eight menu items gets `resources.ApplyResources` and then `Type = TelmeDor.VelretorMenuItem.tItemMode.Normal`. Four of them, miImport, miExport, miChangeTool and miEditData, also subscribe a handler to `Command`. menuItem6 through menuItem9 subscribe nothing here. Every one of them carries the same Normal mode.

The need comes from the menu item type itself. Elsewhere, items that were `tItemMode.Command` now become `tItemMode.CheckItem`, so the mode set is probably being renamed or regrouped. If so, Normal probably no longer exists, or no longer means what these items need. I still need to look at the VelretorMenuItem definition to confirm this and to see how LabelKey is drawn. None of these eight items is a toggle, so CheckItem is the wrong choice for them. LabelKey fits a plain entry that shows text and a key. I'll give all eight the same mode, so they stay as uniform as they are now.

I'll keep the edit inside the generated initialisation and change only the Type assignments. The ApplyResources calls and the Command subscriptions stay exactly as they are, so labels, localisation and handlers are untouched. I won't set the mode at runtime instead. The designer is where every other menu item's mode lives, and a runtime override would split that setting across two places. menuItem6 to menuItem9 have no handlers here, so I need to check that LabelKey doesn't require a Command subscriber or misbehave without one. I also need to search the rest of the project for remaining uses of the old mode names, because any leftover reference would probably fail to build.

A test should build this form and check that each of the eight items reports the LabelKey mode. It should also raise Command on miImport, miExport, miChangeTool and miEditData and confirm that the matching handler still runs. Finally, it should check that the items without handlers can be created and shown without error.